Several comments in the main form's node context menu and mouse-down handling describe conditions the code does not test. They mention the Draw tool, fixed nodes and overlapping elements, and they leave out what the Yes answer does. Anyone maintaining these handlers is misled. The comments should match what each condition actually checks, and behaviour should not change.

The node context-menu branch runs only when `_isSelecting` is true, `TrussSession.CurrentLoad` equals `ToolMode.Normal`, and the view is `ViewMode.Model`. Its comment talks about the Draw tool instead. It is also unclear why a property named `CurrentLoad` holds a tool mode, but I will leave that name alone. Further down, a comment says the sixth item exists only for fixed nodes, yet the test is `Model.HasNodalLoad(CLng(_selectedIndex))`. So the sixth item's visibility, and probably the fifth item's text, depend on whether the node carries a nodal load. In the left-button handler the guard is `HasDefaultUnits() = True AndAlso ShowGrid = False`, but the comment calls this overlapping elements. That comment also mentions only the No answer.

I will rewrite these three comments so each one restates its own condition. For the Normal-tool comment and the nodal-load comment, the conditions themselves back up the wording. For the units comment I still need to read the Yes branch after `ConfirmSaveChanges()` to confirm it opens the units dialog before I write that. The called function's name does not obviously point to that, so I am relying on the branch body, not the name. Related renderer and results-form comments that still use old names such as `MaxForce` and `NumNODES` are being brought up to date alongside. No code paths change, so there is no behaviour for a test to pin down. The only check is that the project still builds and the menus behave as before.